The test suite does not cover two housekeeping behaviours of the key depositor. The first is resetting preferences to factory defaults, which should overwrite customised values and persist them to the shared preferences file. The second is pruning the report folder so that only the ten newest PDF reports remain. Both need a regression test so that changes to either are caught.

Two behaviours are untested. Utils.setDefault should reset LoginActivity._customPreferences and write the result to the preferences XML under the device data directory. Utils.leave10ReportFiles should trim a report directory down to its ten most recent files. I want one test that exercises both against the simulated device from Device.Start().

For the defaults, I first set PrefWWWLogout to 7 and SlotList to "300" so that a reset is visible. I then check that PrefWWWLogout comes back as 2. I also read the stored XML and check it contains the default slot list "100;101;102;103;104" and a PrefAdminPass key, because checking only the in-memory object would not prove the values were written. I check that the admin password key is present, not what its value is.

For pruning, I create twelve empty PDFs and set their write times an hour apart. Ordering then depends on modification time, not on creation order or file name. After the call I expect ten files to remain, with r0 and r1, the two oldest, gone. This pins down both the count and which files are dropped.